The two DOTween callbacks that slide the title board's hide panel in and out name their lambda parameter `setter`. That name is misleading, because the value passed in is the interpolated vertical position. Readers should be able to see at a glance what the tween animates. Behaviour must stay exactly the same.

Both the show and the hide handlers (the hide one is OnClickHidePanel) call DOTween.To with a lambda that feeds its float argument into HidePanel.SetRect as the second coordinate, between -51f and 110f, with 700 as the last argument. The comment says the clip region slides from 440 to -334. The tween runs one way to show the panel and the reverse way to hide it. DOTween hands this lambda the current tweened value each frame. Calling that value `setter` confuses it with the setter delegate itself. Since it is the y offset of the rect, `y` is the honest name.

I'm only renaming the parameter in both lambdas. The start value, end value, duration, OnComplete resetting _isTweening and the Mask toggling all stay as they are. I'm not pulling the shared SetRect call into a helper, because renaming alone fixes the readability problem. Nothing else depends on a lambda parameter's name, so no other code needs updating. A test would only need to confirm the panel still ends at -334 when shown and at 440 when hidden.